The command bar control still depends on the old Win32 interop namespace. It queues its deferred layout through a raw posted window message, and its colour field uses the old colour scheme type. We want it moved onto the UI kit's own Win32 namespace and onto managed messaging, so that it builds with the rest of the reorganised UI library and layout still happens in a single batched pass.

Today, when a property change marks the layout dirty and the handle exists, the control calls NativeMethods.PostMessage with LayoutMessage. That queues one layout and repaint instead of doing it immediately. The field of type ColorScheme is built as new ColorScheme(this). The UI kit is dropping its scattered enums and moving ColorScheme into App.Ui.Rendering, so the control needs its own palette type, CommandColors, which both carries the colours and acts as the child style for its buttons. The using directive changes to App.Ui.Win32.

I'll replace the posted message with BeginInvoke, which also queues work onto the message loop. To keep several changes collapsing into one pass, the queued delegate checks layoutRequired before it calls ApplyLayout and Invalidate. That means later queued calls do nothing once the first has run. The handle check stays, since BeginInvoke needs a handle. The LayoutMessage handling in WndProc probably becomes dead and needs a look. A test should pin down that several property changes in a row lead to a single layout pass.